When a task's question and answer text are shown with scaling turned on, the text shrinks a little more each time new text is set. Over several questions it becomes unreadably small. The answer text can also jump sideways when it is placed under the question. Scaled text should always be 80% of its normal size, however many times it is set, and the answer should keep its horizontal position.

The two text setters cache the default scale once, in defScaleQ and defScaleA. When bScale is false they restore that default. When bScale is true, though, they multiply the current rectTransform.localScale by 0.8. Any text that is already scaled therefore shrinks again on every call, and the effect compounds. The fix is to base the scaled value on the cached default, defScaleQ * 0.8f or defScaleA * 0.8f. That makes the result idempotent and symmetric with the unscaled branch. Vector3 times float scales x, y and z together, which matches the old per-axis multiplication by 0.8.

While in here I also fix the answer positioning. It builds a localPosition from answTextInst.position.x, which is a world-space coordinate, while y and z are local. Under a parent with any offset or scale, that moves the answer horizontally. Using localPosition.x keeps x unchanged.

A test should set scaled text several times in a row and check that the scale stays at default × 0.8. It should also check that toggling bScale off restores the default exactly. For positioning, placing the answer under a transformed parent should leave its local x unchanged. No other code needs to change.